The StreamingTag binding is missing its play methods on the C# side. Java can route calls into managed code for playAudioAdvertisement, playAudioContentPart, playContentPart, playVideoAdvertisement and playVideoContentPart, but C# code has no public way to call them. That includes the overloads that also take an AdType or ContentType. These are the main calls an app makes to report ad and content playback, so the binding is not usable for measurement without them.

C# callers should be able to call each overload, passing a string dictionary of labels. Subclasses should be able to override them.

In StreamingTag, each play method already has its Java-to-managed side. There is a static connector such as n_PlayAudioAdvertisement_Ljava_util_HashMap_ that turns the native HashMap handle into an IDictionary<string, string> with JavaDictionary.FromJniHandle. Where there is a second argument, it gets the AdType or ContentType wrapper with GetObject. The connector then calls __this.PlayAudioAdvertisement(p0). Cached method ID fields such as id_playAudioAdvertisement_Ljava_util_HashMap_Lcom_comscore_streaming_AdType_ sit beside these connectors. The managed instance methods the connectors call are missing. So managed callers cannot reach the Java methods, and the connectors probably do not even compile.

The gap covers the one- and two-argument forms of PlayAudioAdvertisement, PlayAudioContentPart, PlayVideoAdvertisement and PlayVideoContentPart, plus the one-argument PlayContentPart. The related files have the same kind of gap: property setters for keep-alive interval, labels, pause-on-buffering and clip ID, and SetStreamSense. I will fill those in the same style so the binding is consistent.

I will write each method as a public virtual unsafe method with a Register attribute. The attribute carries the Java name, the JNI signature and the matching Get…Handler name, so the existing connector lines up with it. I am not making the methods non-virtual. The connectors exist so that Java callers reach managed overrides, and that only works if the methods can be overridden. I am also not going to write a shared helper for the marshalling. Every other member in these files follows one inline pattern, and keeping to it makes the code easier to compare.

Each method body does the following:
- It fills the cached ID from class_ref with GetMethodID on first use.
- It turns the dictionary into a local ref with JavaDictionary.ToLocalJniHandle.
- It builds a stackalloc JValue array, with the AdType or ContentType going straight into a JValue.
- If GetType() equals ThresholdType, it calls CallVoidMethod with the cached ID.
- Otherwise it calls CallNonvirtualVoidMethod against ThresholdClass, looking up the ID on that class. This stops a managed subclass override from calling itself in a loop through Java.
- It deletes the local ref for the dictionary in a finally block, so a Java exception does not leak it.

The enum-like argument is a wrapped Java object the caller owns, so it needs no cleanup.

There are a few edge cases. A null dictionary probably gives IntPtr.Zero from ToLocalJniHandle; I still need to confirm that DeleteLocalRef on zero is harmless. A null AdType or ContentType becomes a null JValue, and how Java handles that is its own concern. The signature strings must match the Java side exactly. If HashMap were written as Map, or the package path were wrong, GetMethodID would fail at runtime, not at build time. I also need to confirm that every ID field these methods use is declared exactly once in this file. Four of them sit right after the pragma blocks, but the others need a look.

Tests should cover each overload from C# and confirm it reaches the Java implementation with the labels intact. A managed subclass that overrides one method should be called when Java calls that method, and calling the base method should not recurse. Repeated calls should not build up local references. Beyond that, the assembly building cleanly is itself a check: the connectors' calls to __this.PlayX must resolve.